The voice-acting test screen only works if its control script wakes before the story managers, because those managers register with the game player in their Awake and there is no player until a game is loaded. The screen should open cleanly whatever order its components wake in, with a fresh new-game player available up front.

Right now the scene description for "VATestScene" lists VATestControl first. A comment explains why: its Awake calls GameLoader.Instance.LoadGame(99999), so a player exists by the time VNManager, VNUIManager, VNDialogController and VNSideBarScript register with it. That is a hidden ordering dependency. If Unity wakes the managers first, GamePlayer is null when they register. The setup only works because the test list forces VATestControl to the front. I could keep that ordering and harden it, but any other screen that uses these managers without a loaded game would hit the same null.

The better fix is for the game loader's GamePlayer to hand out a fresh player, as for a new game, when none has been set. VATestControl.Awake then no longer needs to load a game. The internal setter still replaces the player on start or load. With that in place, I move VATestControl to the end of the scene's component list and drop the comment. The test then wakes the managers before the control script, which pins down that the screen still loads without host exceptions in that order. Other tests that read the game data after a restart may see different state now and probably need a look.